The loot reduction multiplier applies to any stack left after opening a loot bundle. When a stack of several bundles is opened, the remaining unopened bundles get cut as well, so the player loses bundles. Only the produced loot should be reduced, and leftover bundles should stay whole.

The Harmony postfix on ItemActionOpenLootBundle.ExecuteInstantAction scales whatever the passed-in stack holds afterward: floor of count times LootMultiplier, with a minimum of 1. With a single bundle, the action turns the stack into the content item, and scaling it is right. With several bundles, the stack probably still holds the remaining bundles, since the test expects 3 to become 2 of the bundle type. The postfix cannot tell these two cases apart, so it shrinks the bundles. I need to know what the stack held before the action ran. A prefix that writes the item type into __state (0 when the stack or its value is null), read by the postfix, gives me that cheaply. If the type has not changed, the stack is leftover bundles and I return early.

Comparing types is enough here, because opening a bundle either replaces the item or leaves the bundles. A bundle whose content is its own type would slip past, but that seems unlikely. The empty-stack guard stays as it is. The test should open a one-bundle stack and check it becomes the reduced nails count (3 from 5). It should also open a stack of 3 bundles and check it is left as 2 unscaled bundles of the bundle type.